The geometry wrapper's `CreateRectangle` and `PointInLoopTest` methods now take more parameters than the brep-operation code passes. The existing calls need updating so the project builds again. Rectangle setup and the inside-loop checks should behave exactly as before.

Right now this code builds a rectangle over the domain after expanding it with `ExpandRelative(.5)`. It calls `Poly.CreateRectangle` with six arguments, ending at `out var polyFace`. Elsewhere, `polyFace.PointInLoopTest` is called with the loop, the point and `out isInside`. The wrapper probably exposes these native calls with extra trailing parameters that the binding no longer defaults, so every existing call is short. I'd rather supply the extra arguments explicitly than add convenience overloads to the wrapper. Explicit values keep each call site honest about what it passes, and they match how the other call sites are being updated.

For `CreateRectangle` I pass `null` for the two new trailing slots. For `PointInLoopTest` I pass `false`. These are probably the values the old implicit behaviour corresponded to, but I still need to confirm that in the wrapper. Later growth steps rely on `OuterEdge` coming from `polyFace.GetFirstPolyEdge()` staying on the outer face, so the face that comes back must be the same one. A test should pin down three things. The rectangle must span the expanded domain. `OuterEdge` must remain on the outer face. Points inside and outside the outer loop must classify the same as before.